When mxAceitaNegativo is off, the numeric box turns every negative value into zero, including values the program sets itself, such as a difference or a balance. Only typing a negative should be blocked; a negative assigned by code should still display as-is.

Right now Ajusta clamps any negative to 0 whenever mxAceitaNegativo is False, and then applies the _max limit and rounds to _dec places. Confirma calls it on the typed text, but Ajusta probably also runs when the value is set from code. That is why a computed negative shows up as zero. The flag is meant to control what the user may type, not what the control may hold.

Rather than add a second clamping path, I give Ajusta an optional lDigitado parameter that defaults to False. The negative clamp happens only when it is True, and Confirma passes True. The _max clamp and the rounding still apply in both cases, and the _max clamp keeps the sign through Math.Sign. Other callers of Ajusta need a check, since they now keep negatives. A test should show that typing -5 confirms to 0, that assigning -5 in code keeps -5 formatted, and that _max limits both.